The multiplier event handlers in the education UI compare `multipleData.type` against bare numbers, 3 and 4, and rely on a comment to explain which is the human explosion multiplier and which is the space skill. That is easy to misread or break if the type values ever change. The checks should name the multiplier kinds explicitly and behave exactly as before.

Right now the start handler and `onExpireOverEvent` both branch on `multipleData.type == 3` and `== 4`. The human explosion branch refreshes `topNode.outputingShowView` from `mainData.multipleHumanExplosionData.isExpired`. The space skill branch refreshes `topNode.spaceSkillingShowView` from `mainData.multipleSpaceSkillData.isExpired`. Both branches then call `addUpdateUI(12)`. The meaning of 3 and 4 is explained only in a comment, and the same numbers are copied into both handlers, so they can drift apart. I'll compare against `ResourceMultipleData.MultipleType.HumanExplosion` and `SpaceSkill`, cast to int because `type` is compared as an integer.

Before doing that I still need to confirm two things. The enum has to exist with those members, and their values must really be 3 and 4. Otherwise behaviour changes silently.

I'm leaving the `12` passed to `addUpdateUI` alone. It is a separate magic number, and it is out of scope here.

A test should fire both events with each type and confirm the right view toggles and the refresh is queued. It should also confirm that other types do nothing.